Read-only multiline text boxes used as labels and docked to the top or bottom of a form keep a fixed height. When their text changes, longer text gets cut off and short text leaves empty space. Such labels should grow or shrink to fit their wrapped text every time the text changes, so the whole message is always visible.

Right now the WinFormsTextBox wrapper only adjusts the width. FitWidth runs on TextChanged and on FontChanged and sets Control.Width from TextRenderer.MeasureText plus a border of 2 or 8. Nothing ever changes the height. A read-only multiline box docked Top or Bottom gets its width from the dock, so the height is the only size left to fit. I will add a height fit and call it from the TextChanged handler next to FitWidth. It applies only when the box is Multiline, ReadOnly and docked Top or Bottom, so editable boxes and single-line boxes stay as they are.

To measure, I pass the current ClientSize.Width as the wrap width, with WordBreak and TextBoxControl so the wrapping matches what the control itself draws. Then I add 2 to the height. Empty text is measured as a single space so the label keeps one line instead of collapsing. FontChanged still calls only FitWidth, and a resize does not refit the height, so a narrower dock width can leave the height stale until the text changes again. A test should set long text on a docked read-only multiline box and check that the height grows past one line, then check that an undocked box keeps its height.